The Twinfield provider no longer builds against the updated shared provider library. Several base members and parameter names it relies on have changed. The provider needs to be brought back in line so it compiles and keeps behaving as before for logon and company retrieval.

After the access token comes back, the logon code stores the cluster URL through SetApiBaseUrl(owner, executionOptions, …). That URL is the base for every later call, and GetCompanies throws itgentfr282 when it is missing. With the library update, that helper probably no longer fits. The simplest equivalent is to assign ApiBaseUrl directly from TwfClusterUrl. This must still happen before the URL lambda runs, because the lambda reads ApiBaseUrl when it is invoked. The nearby comment still names SetApiBaseUrl and needs a look.

In the companies query, xmlTableColumns is declared as the base DatabaseColumnDefinitionCollection, though the object created is the XML subclass. I will declare it with the subclass type, probably because later code now needs its specific members.

The other files need matching fixes: renamed Partition arguments, the redirect URL and scope members, and trace parameters. A test should check that ApiBaseUrl equals the cluster URL after the token is fetched and that GetCompanies then succeeds.